When something goes wrong on the UI thread and nothing catches it, the program shows the standard .NET crash dialog or simply dies. Users get no useful explanation and no easy way to carry on. Instead, the program should show its own error window with the message, offer a report, and then either restart with the same arguments or close cleanly.

At present Main enables visual styles, asks for the language if none is set, calls initTrans and then runs frmMain. An exception that escapes an event handler reaches the default Windows Forms handling, which shows a generic dialog. I'll set UnhandledExceptionMode.CatchException before Application.Run and add a handler on Application.ThreadException. The handler puts the exception message into frmErrorSituation.Label1 and shows that form modally. If okPressed is set, it starts Application.ExecutablePath again with the original command-line arguments. Either way it then calls End. I'd rather not wrap Application.Run in a Try block: an exception that reaches Run has already torn down the message loop, while the ThreadException event fires while the forms still exist.

One edge case is arguments with spaces. I skip the executable path and quote each remaining argument. An argument that itself contains a quote would still break, and that probably needs a look. This handler only covers UI-thread exceptions. Errors on other threads still need a look. Tests that drive frmMain on their own message loop don't go through Main, so they won't touch this handler.